The generated style-population methods are hard to read and review. Each one takes its target collection under one name, copies it into a second local, and then uses both. Every dynamic resource reference also carries casts that add nothing. A neighbouring file uses different names again, such as sp, __aotScope and rv. I want these methods to read like hand-written code, with one clear name per thing and no noise casts. The styles they produce, and the order they are built in, must stay exactly the same. Readable code makes it easier to spot a wrong resource key or a missing PopParent.

Each Populate*Styles method in this file (RadioButton, SelectableTextBlock, TabItem and TextBlock) takes a Styles parameter called root. It assigns root to context.RootObject and context.IntermediateRoot. It then declares a local, Avalonia.Styling.Styles styles = root, and uses that local for PushParent and the rest of the build. So one object goes by two names in the same method. Inside the setters, every DynamicResourceExtension is built with its key cast to object, and every ProvideValue call casts context to global::System.IServiceProvider. Neither cast changes which object is passed. They make every setter block longer and draw attention away from the key and the target property, which are the parts a reviewer needs to check.

No bug needs fixing here. The need is consistency and readability. The sibling files carry the same clutter: sp and __aotScope as parameter names, rv for the returned collection, and the dark-theme builder holding both rootObject and dictionary as aliases of its target. I want a single naming convention across all of them: serviceProvider for the provider and styles (or dictionary) for the collection being filled.

The simplest fix is to rename the parameter to styles and delete the local alias. The body already refers to styles everywhere after the alias, so only the two context assignments need to change. I could keep the parameter as root and rename the body's uses instead. That would touch far more lines and leave a less descriptive name, so I am not taking that route. For the casts, the string key converts implicitly to the object parameter, and context is already the service provider that ProvideValue expects. Dropping the casts should therefore compile to the same calls. That holds only if neither DynamicResourceExtension's constructor nor ProvideValue has another overload that the uncast argument would now bind to more closely. I still need to check that before relying on it. The comments about ProvideTargetProperty being set only around ProvideValue stay accurate, because that sequence does not change.

There are a few edge cases. Renaming a public parameter breaks any caller that passes it by name, as in root:. I need to search for named-argument uses of these methods and of the toggle-switch and dark-theme builders. Positional callers are unaffected. In the dark-theme builder, collapsing the aliases also removes the cast to a separate resourceDictionary local. The null check then applies directly to dictionary before EnsureCapacity, and the later StyledElement test uses dictionary in place of rootObject. Behaviour should match, since every alias referred to the same target. The comment that lists the number of deferred registrations stays as it is.

Beyond this file, the other generated style files need the same renames so the convention really is shared. That covers PopulateToggleSwitchStyles and PopulateTxRxFieldStyles, together with their Create* wrappers, and PopulateDarkTheme. Any hand-written code or documentation that refers to the old parameter names should be updated at the same time.

A test should show that nothing observable changes. After each Populate* call, the Styles collection should hold the same number of top-level styles with the same selectors. Each setter should target the same property and hold a dynamic resource bound to the same key, for example App_Color_Text and Switcher_Color_Checked_PointerOver. For the dark theme, the dictionary should contain the same keys after population. Resolving a key against a theme dictionary, then changing that resource, should still update the styled control.